The level loader's progress box keeps a local counter named `copyCounter`. The counter holds how many loader levels count as ready in the current GUI pass. Ready means either the simulated step count in showProgress mode or the number of rows already streamed. Nothing is copied, so the name misleads anyone reading how `currentNumberOfLevelsLoaded` and the bump animation get driven. The counter should get a name that says what it counts. Behaviour of the loader and its animation should stay exactly the same.

The GUI method rebuilds the counter at zero on every call. In showProgress mode it is set at most once per call. This happens when a row steps: `levelsLoadedProgress` is below `loaderLevels.Length` and the elapsed time since `lastTime` exceeds `progress`. The counter then takes the incremented `levelsLoadedProgress`. Otherwise it is incremented once for each row whose level is already available, and that row draws a full scrollbar. After the drawing, if the counter exceeds `currentNumberOfLevelsLoaded`, that field is raised to match, and a Bump animation starts if `AllAnimationsDone`. So the value really is "levels ready this pass". I'm renaming it `levelsReadyCount` rather than something like `levelsLoadedCount`, which would read too close to the existing `levelsLoadedProgress` and `currentNumberOfLevelsLoaded` fields.

The rename is purely local. Every read and write sits inside this one method: the declaration, the chained assignment, the increment in the else branch, and the comparison and assignment before the bump. The explanatory comment about the counter staying 0 in calls without a step also names it, so that comment has to use the new name too. Otherwise the comment drifts from the code. No other member or file refers to the local, so nothing outside the method needs touching.

Since the logic is unchanged, a test only needs to pin down existing behaviour. In showProgress mode, one call after the delay should raise `currentNumberOfLevelsLoaded` by one and trigger a bump when idle. A call before the delay should leave it alone. In the non-progress path, it should track the number of available rows.